The tester's main window code is out of step with the rest of the project. The code that picks a results visualizer still switches on display-type values called DataGrid and Default. Those names probably no longer match the display-type enum, so the form should not compile as it stands.

The status-strip entry that shows the current object or method is also looked up under a lowercase spelling, "ssobject", which differs from the capitalised spelling used for the other status items.

I want the window to build again. Each display type should open its intended visualizer, and the status bar should reliably show the current object, method or script name.

The method that shows output uses a Select on the display type. It sends XML and HTML to their visualizers, DataGrid to DataGridViewVisualizer, and both PropertyGrid and Default to PropertyGridVisualizer. The display type the project now uses names its members DataSet and None. I need to confirm that against the enum's declaration before editing. If that holds, the DataGrid and Default cases refer to members that do not exist and the file will not compile.

I could add DataGrid and Default back to the enum as aliases. I prefer to rename the two cases to DataSet and None. The enum is probably shared with other callers, and duplicate members with equal values would make the switch ambiguous. The mapping itself stays as it is: DataSet still goes to the data-grid visualizer, and None still shares the PropertyGridVisualizer instance with PropertyGrid. The comment that mentions Default must name None instead.

The status strip items are fetched by string key. This file uses "ssobject" in every place it sets the object text: after a run, when a method is selected, when displays are cleared, and when a script loads. Elsewhere the code uses "ssBusy" and "ssTime". I think ToolStripItemCollection matches keys without regard to case, but I do not want correctness to rest on that. So I will spell every key exactly as the item is named, "ssObject". The sibling file has the same mix of "sstime" and "ssTime", and it needs the same cleanup so the whole form uses one spelling.

For tests, I want to open the window on a target assembly and select a type and a method. The test should then assert that the ssObject text is the type name joined to the method name with a dot, and just the type name when no method is chosen. A second check is that clearing the displays empties that text. For output, a DataSet display type should land in the DataGridViewVisualizer, and None and PropertyGrid should both land in PropertyGridVisualizer.